Several local variables in the timeline view have names that don't say what they hold, which makes the drawing and scrolling code harder to read and easy to misread. In the audio track header, the track name is stored in a variable called "detail". The ruler's label interval is in seconds but is called a pixel value. A clip's right edge is called "consumed". A lane's x position has an unclear abbreviation. A saved visibility value is named as if it were a button. The scroll headroom factor has a repeated word in its name. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The timeline view builds its audio headers, ruler, clip segments and lane canvases with a number of locals whose names mislead. In the track header loop, names[i] goes into a variable called detail. It is then used as the TextBlock text and as the tooltip. The comment right above it says it is the track name, so the variable name does not match. I'll rename it to trackName.

The ruler is the worst case. minLabelPixel is computed as Math.Max(1, Math.Ceiling(labelStep)) and passed to IsRulerBoundary as the grid spacing. The comment explains that labels fall on whole-second multiples of the label step rounded up. So the value is an interval in seconds, not a pixel count. Anyone who reads it as pixels could easily compare it against an x coordinate later. labelInterval says what it is.

In the segment drawing loop, segConsumed is just TrackTimeToX(segment.TrackEnd), which is the clip's right edge in canvas coordinates. It sits next to segLeft, so segRight is the natural partner, and segWidth = segRight - segLeft reads correctly. In the lane loop, aeX is the x of laneAudio.AudioTrackPosition. It positions laneCanvas and nothing else, so laneX fits. The "ae" prefix is unclear to me and not worth keeping.

In the offscreen playhead update, hadButton holds OffscreenPlayheadButton.Visibility, a Visibility value, not a button. Its siblings are hadAlignment and hadChipTextLength, so hadVisibility keeps the pattern consistent. In the scroll handler, maxLeadLeadFactor has a doubled word, and its own comment calls it max headroom. maxHeadroomFactor matches that comment and the nearby text about headroom.

I considered deeper cleanup, like pulling the ruler label logic into a helper or giving the headroom cap a class-level constant. I'm not doing that here. The request is about readability with zero behaviour change. Pure local renames are easy to review: each rename touches only the declaration and its uses in the same method. The values are all local variables or a local const, so nothing outside the method can refer to them. The risk is missing a use, which the compiler will catch, or renaming into a name that already exists in the same scope. Before I settle on trackName, labelInterval, segRight, laneX, hadVisibility and maxHeadroomFactor, I still need to check that those names aren't already declared in the enclosing methods. In the long segment-drawing method in particular, a later block could already define laneX or segRight. Comments that mention the old names should be updated too.

There is no behaviour to test. Every expression keeps the same operands and operators, and only the identifiers change. A successful build, plus the existing tests if there are any for ruler labels or the scroll headroom cap, is enough. If I wanted extra confidence, a quick check would help: ruler labels still appear only at whole-second multiples of the rounded-up step, and scrolling past the end still caps extra headroom at three times the track duration.